When a database delete, insert or update fails, the data objects stay marked as processing. The error surfaces when the async result is read, but IsProcessing never gets cleared, so the row looks busy forever and the UI can't retry. The failure should still propagate, but the object should be usable again.

Right now, each data model's delete, insert and update paths set IsProcessing and then hand a callback to ExecuteNonQuery or ExecuteScalar. The first thing the callback does is call result.ReadResult(), and that is where a database error is rethrown. When it throws, nothing after it in the callback runs. RowState, _original and IsDirty keep their old values, which is correct. But the IsProcessing = false further down the callback never happens either, so the object stays locked in the processing state.

I want the smallest fix that keeps the current error behaviour. I'll wrap only the ReadResult call, or the Convert.ToInt32 of it for inserts, in a try block. The catch clears IsProcessing and rethrows. I'm not swallowing the error or moving it into the user callback, because callers probably rely on the exception propagating. A finally block would be wrong here, because on success IsProcessing is already reset later in the callback. The same pattern has to go into every model class that uses these callbacks, including the one that assigns _current.Id. A test should force ReadResult to throw and check that the exception still surfaces, that IsProcessing is false, and that RowState and _original are unchanged.